This user panel code has several spots where a loop variable or a value is copied into a throwaway local just to be used once. In the attribute mapping loops, each mapping goes into a second local with a different name (pAttributeMapping, TAttributeMapping). When saving, the current time goes into a local UmsSystemDate before it is assigned to the add or change date. These copies make the code harder to read and invite confusion about which variable is current. I want them cleaned up with no change at all in behavior: same declarations, same row values, same key format, same timestamps and users.

Right now the declaration loop over ZQL.AttributeMappings copies oAttributeMapping into pAttributeMapping and passes that copy to XWxf.XDeclare. The row loop copies mapping into TAttributeMapping. It then uses the copy for three things: indexing XWxf by Name, calling Column.getDefault with TableName and ColumnName, and building the Base64 "COLUMN=value" parts of XKey. AttributeMapping is probably a reference type. Either way, reading members off a plain local copy is the same as reading them off the foreach variable, because nothing reassigns either one inside the loop. So the aliases add nothing.

The cleanest fix is to drop each alias and use the foreach variable directly. I'd rather not rename the loop variables to match the old alias names. That would touch more lines and keep the inconsistent prefixes, which is worse. The index i, the order of QR[i] reads, the PK_COLUMN_BIT check and the "|" separator logic stay exactly as they are. The comments about positional ordering and the key format remain true, and they move along with the code.

The same goes for the two save paths. Both `DateTime UmsSystemDate = DateTime.Now;` and the assignment that follows collapse to `Entity.ZADD_DATE = DateTime.Now` or `Entity.ZCHG_DATE = DateTime.Now`. Each local was read only once, so evaluating DateTime.Now at the point of assignment gives the same result. I should check that UmsSystemDate isn't used further down in those methods. Removing it would break compilation if it were, and reusing one timestamp for a second field would then matter. A test should pin down that XKey for a known row, for example AR_NO = A1, is still Base64("AR_NO=A1"), and that a two-column key still joins its parts with "|". It should also confirm that add and change saves still stamp a current date and ZZLOGON_ID.